Animation playback on mounted characters misbehaves in two ways. If the mount has no Animation, the simple Play(name, toin) overload throws a null reference. The full Play overload with wrap mode, cross-fade and speed always reports failure, even when every player started its clip, so callers cannot trust its result. Separately, when equipment is cleared, the wing's cached async id and resource name are not reset the way the weapon, offhand and their VFX are. That stale state can block or confuse reloading the wing.

In the mounted branch of Play(name, toin), the code plays the owner's clip and then calls m_mountAnimPlayer.Play without checking it for null. The existing comment admits that a mount without an Animation leaves m_mountAnimPlayer null, so this dereferences null. I keep the owner call first and make the mount part count as true when the player is null. That way an animation-less mount lets the owner play and still reports success, and a real mount player failing still gives false.

In the longer Play overload, ret starts at false and is only ever combined with &=, so the result is always false. The comment even tells callers to ignore it. Starting ret at true makes it mean "every available player succeeded," and the null check on m_mountAnimPlayer already skips a missing mount. I also need to confirm that the owner's result further down is combined with &= too, and that no caller relies on the old constant false.

In the unload block, the weapon, offhand and both VFX entries get asyncId set to 0 and res set to empty, but the wing does not, even though the wing goes through the same weapon-unload path. I fetch the wing entry with Get(EquipType.Wing) and reset it in the same way. Whether Get returns a reference type, so the reset actually sticks, still needs a look.

Tests should cover three things: a mounted Play with a null mount player returns the owner's result without throwing, the full overload returns true when the players succeed and false when any one fails, and the wing's asyncId and res are cleared after unload.